In Grapher's axis-label drawing code, one local variable is called minXPixelStep even though it first sizes the Y-axis step from the view height and is only later reused for X. A comment even has to apologise for the name. A redundant double cast on the X start value adds noise as well. I'd like the naming and comments to match what the code does, with no change in behaviour.

The method computes minXPixelStep as r.Height / 50 and uses it in the Y-value loop. That loop scans the values table from the largest step down and stops at the first step where minXPixelStep * step fits within coordinates.Height, falling back to 0.01. Later the same variable is reassigned to r.Width / 50 for the X loop. The name is wrong for its first use, which is why the comment says "despite its name". I'm renaming it to minPixelStep, since it stands for whichever axis is being processed. I considered splitting it into two variables, one per axis, but a single neutral name keeps the existing reuse and the smallest footprint. Both comments that mention the variable need updating so they don't refer to the old name.

While I'm here, coordinates.X % (double)xValue casts a value that is already declared double, so I'm dropping the cast. The remainder is computed exactly the same way. Both loops keep their bounds, conditions and break behaviour, so the picked steps and label positions stay identical. No other files reference this local. A test should check that, for given view bounds and rectangle sizes, the chosen Y and X steps and the first X label value match the current output.